The bill dialog's Print button no longer builds because the service's call for a bill's package dishes now expects more arguments than the dialog passes. Printing a bill must keep working, with every package dish for the bill still included on the receipt.

In btnPrint_Click the dialog fetches the bill's payments, package dishes and dishes through PosClient.PosService, all keyed by currentBill.Id. The package-dish lookup, GetBillPackageDishList, now takes two more parameters after the bill id. The existing one-argument call therefore no longer matches. I don't want to add an overload to the service just for this caller. Instead I'll pass values that probably mean "no extra filter": -1 for the numeric parameter and null for the other. That should keep the receipt listing the same package dishes as before.

I still need to check the service implementation and confirm that -1 and null really disable filtering rather than matching nothing. I also need to search for other callers of GetBillPackageDishList that need the same update. A test should print a bill that has package dishes and check that all of them appear.